The example web host cannot yet show the desktop library's own screens in a browser. The services those screens need are not registered: the host kind, keyboard, clipboard and shell. Running the example should bring up the real library UI, so it can be tried without a native desktop host.

Right now AddExample registers the data folder and then stops at an empty "issue 2" marker, so nothing supplies what the library's components inject. I am registering DesktopHostKind as Browser with TryAdd, so that a host that already registered its own kind keeps it. Keyboard is scoped per circuit. It decides whether to use Mac key conventions from the User-Agent of the page's own request, read through IHttpContextAccessor. That is the browser's machine, not the server's, so checking the server OS would be wrong here. If there is no HttpContext the value is null, and Keyboard has to accept that. Clipboard is scoped too, and the shell comes from the stubs through AddStubShell.

Program.cs also has to change. It needs UseStaticWebAssets for the library's assets, the library assembly in AddAdditionalAssemblies so its routes are found, and a re-execute to /not-found for unknown addresses. A test should check that a Mac User-Agent gives Mac keys and other agents do not.